Two C1Brush objects made with the same style and colors do not count as equal. This breaks their use as dictionary keys or in lookups. Also, asking for a hash code creates and caches a native brush as a side effect. Equality and hashing should depend only on the brush's settings.

Right now C1Brush.Equals hands off to Brush.Equals(obj). It compares the cached native brush with whatever object is passed in. When another C1Brush is passed, that comparison almost certainly fails, because a native brush is not a C1Brush. Brush objects also probably compare by reference. GetHashCode reads Brush, and the existing comment says that creates and caches the native brush when it doesn't exist yet. So hashing has a cost and a side effect, and it hashes something that has nothing to do with the logical settings.

I'll make both methods work from _style, _foreColor and _backColor. I compare the colors with ToArgb() rather than Color equality, because Color.Equals treats named and unnamed colors with the same ARGB value as different. The hash mixes the style and the two ARGB values. I multiply the back color by 31 so that swapping the fore and back colors doesn't always give the same hash. For a non-C1Brush argument I keep the old fallback to Brush.Equals. That fallback isn't symmetric, so callers of it probably need a look. Tests should check that two separately built brushes with the same settings are equal and hash the same. They should check that changing the style or either color breaks equality. They should also check that GetHashCode no longer creates the native brush.